Loading a saved template for a payment slip gives wrong values. DobaviShablonDB stores the base amount in double1 and the percent in double2. The loader instead takes the percent from double3 and also reads double3 and int1, which the template rows do not hold in that form. The result is a wrong percent, a stray changed amount and start day, or an exception.

Separately, the template and account loaders in Tip04 never close their data readers. Later database work on the same connection can then fail.

Templates should load exactly what was saved, and the readers should always be released.

The template loader that opens its own SqlConnection selects double1, double2, double3 and int1 from shablon_pera. It maps double1 to osnovnaSuma, double2 to izmenenaSuma and double3 to fProcent, and casts int1 straight to int for otDen. That contradicts the comment above it and the way DobaviShablonDB writes the row, which puts the base amount in double1 and the percent in double2. So the percent comes from a column the writer does not fill as a percent, and izmenenaSuma gets the percent value. If int1 is NULL, the (int) cast on a DBNull throws, and the catch turns that into an error box. I am narrowing the query to double1 and double2 and reading the percent from the second column. A template carries no changed amount or start day, so izmenenaSuma and otDen start at 0 instead of taking values from columns the writer does not define for them. I am also correcting the comment so it no longer claims the extra columns are read.

In Tip04, ZarediDanniShablon and ZarediDanniSchet both declare the SqlDataReader inside the try and never close it. Whether the method returns normally or through the catch, the reader stays open. On a connection that is probably reused by later commands, this tends to surface as an "open DataReader" failure somewhere unrelated.

I could wrap each reader in a using block. However, these methods are built around try/catch with a message box, and ZarediDanniSchet also resets csT1.osnovnaSuma and fProcent in its catch. The smallest change that fits the existing shape is to declare dr as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check matters because ExecuteReader itself can throw, and then there is nothing to close. The catch bodies stay as they are.

A test should save a template through DobaviShablonDB and then load it. It should assert that osnovnaSuma equals the saved base, fProcent equals the saved percent, and izmenenaSuma and otDen are 0. It should also cover a row whose int1 is NULL, which must load without an error. For the readers, calling ZarediDanniShablon and then ZarediDanniSchet back to back, and repeating the pair, should not raise an open-reader error. That should also hold when the first query fails. It is still worth checking whether other loaders in the project leave readers open in the same way.